The MessageBox data class and its MsgBoxView companion carry framework attribute values that do not line up with what the Quavito framework expects. The caption resource uses the wrong resource type. CanDelete is not registered as a delete-permission check. The three FilterMaxState defaults point at an arbitrary state instead of the top of the range. The view's data field is tagged twice, and a persistence type the file relies on does not resolve cleanly. I want these declarations to match the framework's conventions, as the sibling data classes are being aligned, so the class builds and behaves correctly.

Right now MessageBox declares its SingleName resource as ResourceType.Text. Its CanDelete method is marked MethodType.Test, so the framework probably treats it as a generic test rather than the deletion guard. FilterMaxState on MessageBox, FilterMaxState on MsgBoxView, and FilterMaxStateUpdate all default to MessageState.ArchivedRead. The other data classes are moving to ResourceType.String for captions and to purpose-named method types such as CanDelete, Delete, Initialize, Create and OnCommit. I'll follow the same vocabulary here so MessageBox registers its delete check the same way RuntimeSession does.

For the filter defaults, a "max state" filter should start at the upper bound so nothing is hidden by default. MessageState.Max expresses that directly, rather than a concrete state that may not sit at the top. I'll change all three places together, because MsgBoxView copies MessageBox's filter and a mismatch between them would show up as different defaults in the view and in the stored box. MsgBoxView._data currently has both the Goma and the Eva DataField attributes. Only the Goma one matches how the rest of this class binds its data bag, so I'll keep that and drop the Eva one. A second binding attribute is probably confusing the framework or no longer supported.

The file also refers to Query from the persistence namespace. That name probably collides with, or is not reachable through, the existing usings, so I'll alias Query to Quavito.Eva.Core.Persistence.Query rather than qualify every use. Other usages of these enum members across the project still need a look, since renamed members will ripple. A test should read the attributes by reflection. It should check that CanDelete carries MethodType.CanDelete, that all three filter fields default to MessageState.Max, that the SingleName resource is ResourceType.String, and that MsgBoxView._data has exactly one DataField attribute.